When an admin signs in with a weak password, the main window forces a password change. If the admin closes or cancels that mandatory prompt, the application still starts and the weak password stays in use. Cancelling the prompt should end startup instead of letting the user in.

Today the startup code in the main form shows the password prompt. When the prompt comes back accepted, it stores prompt.NewPassword on SystemGlobals.User and saves the user through ThickDataServiceProxy.SaveUser. Any other result simply falls through, so the form keeps loading as if nothing happened. The fix is to close the main form in that other branch. Quitting the process outright would be harsher and harder to test. Closing the form lets the normal shutdown path run and keeps the change local.

The test I am adding sets the admin's password to 'weak' directly in the database and signs in as admin. It answers Cancel only to the PasswordPrompt and OK to any other dialog, then shows the main window. It asserts that the form ends up disposed, and that signing in again still gives the password 'weak', so nothing was saved on cancel. I should check that calling Close during startup leads to disposal rather than an exception from the rest of the load path.